The communicator factory no longer lines up with the rest of the codebase. The connector-set type and the WCF communicator-set class have been renamed elsewhere, and the factory interface now expects the new connector-set type. The factory still declares and builds everything with the old names, so it does not compile against the updated interface. The factory should accept the renamed connector set and hand out the renamed WCF communicator set. Its behaviour must not change: the same caching, and the same choice of object for each binding type. Until this is fixed, every connector that obtains a communicator through the factory is blocked.

Today the factory keeps one cached SPICommunicatorSetWCF that serves the basic HTTP, IPC and named-pipe bindings, plus a separate SPICommunicatorSetgRPC. GetCommunicatorSet creates the WCF set lazily on the first request for any of those three bindings. Later calls return the cached set and ignore their clsSPI and ConnectorSet arguments. GetCommunicator takes an SPIConnectorSet and, per its doc comment, builds a fresh communicator on every call. The interface these methods implement now takes MELRADEXConnectorSet for both methods. The WCF set class is now MELRADEXCommunicatorSetWCF, and its constructor takes an SPIBase and a MELRADEXConnectorSet. The factory still refers to the old types, and that mismatch is the whole problem.

I'll rename in place. That means retyping the ConnectorSet parameter on both public methods, the type of the m_CommunicatorSetWCF field, and the three construction sites. I considered keeping the old names through an alias or a thin adapter. That would leave two names for one concept, and the rest of the code has already moved, so a straight rename is cleaner. The clsSPI argument stays SPIBase, which matches the new constructor. The null-check-then-create pattern and the sharing of one set across the three WCF bindings stay exactly as they are. I don't want a type rename to change which caller's arguments win.

A few things still need a look. The gRPC branch keeps SPICommunicatorSetgRPC, so I need to check that its constructor accepts a MELRADEXConnectorSet now that that type flows through. The same goes for the communicator constructors that GetCommunicator calls with ConnectorSet, which may still expect the old type. Any other implementers of the factory interface, and any callers that pass a connector set in, have to move to the new type as well. The connector class's m_ConnectorSet field has already been retyped to MELRADEXConnectorSet, which probably covers most callers.

A test should check three things. First, the first request for any of the HTTP, IPC or named-pipe bindings returns a MELRADEXCommunicatorSetWCF, and later requests for the other two return the same instance even when they pass a different connector set. Second, the gRPC path still yields its own cached set. Third, GetCommunicator returns a new instance on each call. A compile check against the interface signature also guards the rename itself.